The send loop in PacketManager starts the SendMessageMonitor coroutine by name and passes the send queue as an argument. The monitor takes no parameters, so the argument is misleading and may cause trouble at runtime. The monitor should start without the unused argument, and the comment should say what actually happens.

Today the send loop makes a shallow copy of the queued message into m_lastSentMessage. It then yields on StartCoroutine("SendMessageMonitor", m_sendMessageQueue). The comment even admits that SendMessageMonitor takes no parameters and only watches m_lastSentMessage. Passing m_sendMessageQueue does nothing for the monitor. A reader could assume the monitor reads or changes the queue, and it does not. Unity's string-based StartCoroutine also probably won't accept a value for a method that declares no parameter, so the monitor may fail to start at all.

I'll call the string overload with no argument, to match the method's signature, and cut the comment down to what still holds. I'll keep the string form rather than switching to an IEnumerator call, because other code probably stops the monitor by that name, and StopCoroutine with a string needs it; that still needs a look. A test should check that the monitor starts, that the loop waits for it to finish, and that the queue stays unchanged until it does.